The managed wrapper classes (CPropExpMeaNet, CPropImageInfoNet, CPropIOCurveResultsNet, PerfusionDeviceInfoNet, CPropPerfusionNet, CPropUIConfigNet, CXmlFileHeaderNet) call Module1 helpers with opaque three-letter names such as bhl, bhk, bib, bir, biq and biw. Nobody can tell from a call site what a helper does or whether the right one is used, and the comments repeat the same names. The helpers should have names that say what they do, with every caller and comment following, so reviewing the wrappers is easy. Behaviour must not change.

Each wrapper method forwards to one Module1 helper. Save passes the native pointer and the int read 4 bytes past m_pXMLArchiveDll. Load returns the helper's int unchanged, except CXmlFileHeaderNet.Load, which maps a bool to 1 or 0. The constructors allocate with Module1.@new and run an initializer (bib, bir, biy) inside a try block whose bPhc flag frees the raw memory if the initializer throws. The Dispose paths call a teardown helper (bia, bic) before Module1.delete. The rest are plain getters and predicates. None of this logic is wrong. The trouble is that the names say nothing. A reviewer cannot tell whether IsAlaVc3 really calls the AlaVc3 check or whether Save and Load are swapped, and the comments ("bPhc stays false only if bib throws", "bia runs before delete") have to be decoded with the Module1 source open beside them.

I will rename each helper for what it does, and where a wrapper method exists, reuse that method's name: IsAlaVc3, GetPumpVelocity, HasValidIOCurve, GetFileVersion and so on. The save and load helpers get the type in the name: SaveExpMea, LoadImageInfo, SaveUIConfig, LoadFileHeader. Module1 already has generic Save(p, h) and Load(p, h) overloads that these helpers call. Bare Save and Load names would crowd that overload set and make it hard to see which one a call reaches, so the suffix is worth the length. The initializers become InitIOCurveResults, InitPerfusionDeviceInfo and InitFileHeader. The teardowns become ClearIOCurves and DestroyPerfusionDeviceInfo.

One option the code suggests is to leave the short names and write more comments at each call, as it partly does now. That keeps the mapping in two places, and the two drift apart. Another is to add descriptive aliases that forward to the old names, but then the surface is twice as large with no gain. Renaming in place is the cleaner fix, and since these are internal helpers, nothing outside the assembly should depend on the old names.

A few points need care. bhv and bhu each have a two-argument and a three-argument overload. Both forms must move together to HasValidIOCurve and HasValidIOCurveFit, or the no-pathway overloads will bind to something else or fail to compile. Some new helper names match the wrapper method names (GetNumIOCurves, GetPumpOn, GetFitResponse). That is fine because they live on different classes and every call is qualified with Module1. The casts to EnStimulusPathway and enKnownPerfusionSystemsNet, the unchecked SliceID and pump index, and the ? 1 : 0 in CXmlFileHeaderNet.Load all stay as they are. This is a rename only.

The definitions in Module1 have to change in step, including the CAnalyzerParams accessors (bgy, bgx, bgw, bgv, bgu, bgt). Those become SetNoiseThreshold, SetAverageInterval, SetResponse and their getters. Their callers in the analyzer conversion helpers and the CLR_PropAnalyzer functions need the same edit. Every comment that names an old identifier has to be reworded too, so no reference to a name that no longer exists is left behind. I still need to search the project for any other callers of the old names, for example in the part of Module1 that holds the IO curve and perfusion helpers.

The build itself is the main check: any missed caller fails to compile. Beyond that, tests should show that behaviour is unchanged. A Save then Load round trip through each wrapper should give back the same values. The CXmlFileHeaderNet Load result and GetFileVersion should be unchanged for a fresh header. Each perfusion device predicate should still answer for its own device, which catches two same-shaped helpers being swapped. Both HasValidIOCurve overloads should still return what they did before.